In the returning-player show flow, the dance-design stage does not bring in the special effects with their hint. Players coming back after the tutorial should see the effects slide in with the teaching hint. Tapping one should play it, dismiss the hint, advance the show teaching step and record the effect in the current video's dance data.

The test for a returning player at guide index 2 only checks that the delayed hand tip is off after the stage tap. Then it waits for the dance to finish. Nothing covers the effects step. On the component side, the controller listens only to danceStepSignal. So the effects panel with its hint probably never reacts when the effect UI is meant to appear or when a dance category is picked. I plan to register for gameData.showEffectUISingal and gameData.curDanceCategorySelectSignal in OnRegister and remove both in OnUnRegister. That way the listeners do not outlive the view.

The test should start from the state the tutorial's dance design leaves behind, which means setting Record.ShowTeachStep to 1. It then pins down four things. Data.IsTeachStep is true before the tap. Tapping Grid/Light_Effect_02 clears it. ShowTeachStep becomes 2. The single entry in curRecordVideoData.danceEffectData ends with ",Light_Effect_02". After that, the existing wait for DanceStep.Finished and the guide index check of 3 must still pass.